The Edit Address Information profile screen cannot be created or shown. Its code-built layout refers to the country and airport selector rows, but nothing holds those rows, and nothing triggers the layout build. Users should be able to open the screen and see every field in place.

The class already has a SelectionIcon constant and a method whose summary says it builds the layout in code, adding fields to formStack in order, with bindings resolving once a BindingContext is set. The selector rows for home country, closest airport country, closest airport, alternate airport country and alternate airport each seem to need a StackLayout, a value Label and an icon Label. Nothing declares those, and there is no public constructor. So the page probably does not compile, or cannot be built from navigation code.

I will declare the fifteen controls as private fields so the builder can assign them and later code can update them. I will also add a parameterless public constructor that calls InitializeComponent. I still need to confirm that InitializeComponent is the code-built layout method and that every field name matches what the builder assigns. A test should construct the page, set a BindingContext, and check that each selector row and its icon label is non-null and present in formStack.